The quick classification path in the document-type service declares the target document group's types with the concrete collection type. The type of `DocumentGroup.DocumentTypes` is changing elsewhere, and this code should keep compiling and behaving the same when it does, with no conversions or copies of the collection.

When a quick classification targets a document group with a non-empty Id, the code reads the group at the absolute latest version. It assigns `docGroup.DocumentTypes` to a local named `targeDocuments`, declared explicitly as `DocumentTypeCollection`. It then finds the base type in that same property with `Single` on `Identity.Id` and serializes its `FieldGroups`. The explicit declaration ties this method to the concrete collection class. If the property's declared type changes in other files, probably to an interface or a different collection, the assignment stops compiling.

The smallest fix is to let the compiler infer the local's type with `var`. I prefer that over casting or wrapping in a new `DocumentTypeCollection`, because a cast can fail at runtime and a copy could break later additions to the group's list. I still need to check how `targeDocuments` is used further down, such as adding peer types, and confirm those members exist on the new type. A test should run quick classification with peer types and check that the group ends up with the expected document types.